Several Teams controls build the same callout shape: a box with a small pointer tip under it. Each copy names the path format string and its coordinates differently, using names like data, height_5, msgWidth, triangleData and isoscelesRightTriangle, and some of those names are misleading. Rename these so the callout geometry code reads the same in every control and says what the values mean. The rendered shape must not change.

In this control the callout method keeps the path template in a variable called data and the box's lower edge, height minus 5, in height_5. remainDiff is half the text width minus 10, so it is the left x of the 20-wide tip. The template draws a tip down to boxBottom + 10, runs along the bottom to the text width, up to 0, across to 0,0, down and back. The other controls repeat the same template as triangleData or isoscelesRightTriangle. Those names are wrong, because the string describes the whole callout and not only a triangle.

Apart from returning ShowConsent's dialog result directly, I am renaming only, so that every control reads the same. The template becomes callOutPathFormat and height_5 becomes boxBottom. I keep remainDiff because the comment just above it already explains it. In the other control I rename msgWidth and msgHeight to tipLeft and boxBottom and update its doc comment to match. ShowConsent's oAuth2 parameter becomes appName, since it is passed on to the consent dialog as an app name. The format arguments and their order stay exactly the same, so the geometry cannot change. A check that Geometry.Parse gives the same path for a known width and height would confirm that. I am not merging the copies into one helper here, because their vertical offsets differ.